On Linux under Mono, the "surf to" buttons on the contact form do nothing useful, and neither do the other web links or mailto links elsewhere in the app. Mono starts only programs this way, so these addresses never open. They should open in the desktop's default browser or mail client, the same as on Windows.

Right now OpenFirstWebAddress and OpenSecondWebAddress pass the text box contents straight to System.Diagnostics.Process.Start. On Windows the shell opens a URL in the default browser. Under Mono here that path starts only programs, so a web address or mailto target fails. The same call pattern is spread across the contact form pieces and AboutForm, some taking a string and some a ProcessStartInfo with UseShellExecute set. I want one helper in Helpers, with an overload for each of those two forms, that hands the target to xdg-open. Then every caller switches over the same way. Fixing each call site separately would copy the workaround many times.

There is one edge case: a local file that does not exist. Windows raises an error for it, and at least one caller picks errors apart by exact message text. So for targets with no colon, or a rooted path, the helper flips backslashes to forward slashes and throws a Win32Exception when the file is missing. A test should cover three things. A URL is passed quoted to xdg-open. A missing local file throws. Both overloads behave the same way.